Serialising a fixed-point parameter that has user-customised limits, with user limits included and without the Standard option, fails. XElement throws because "fixedpoint" and "dpos" end up added twice to the same element. This combination should serialise cleanly, with each attribute written once.

Right now, when a parameter is fixed-point and Standard is not among serializeOptions, the value block adds "fixedpoint" and "dpos" to xp. The existing comment says the limits block further down writes those same two attributes whenever Standard is set, which is why the guard skips them in that case. The limits block also writes them when user limits are emitted, meaning the parameter isUserCustomised and IncludeUserLimits is set. The guard does not account for that path, so XElement sees a duplicate attribute name and throws.

I'll add a second exclusion to the condition so that it mirrors the user-limits path, and update the comment to match. I'd rather not deduplicate inside the limits block, because that would change where the attributes come from in the Standard case. The limits block probably owns them whenever it runs, so the guard should defer to it. It's still worth checking that the limits block's own condition really is isUserCustomised plus IncludeUserLimits. A test should serialise a fixed-point, user-customised parameter with IncludeUserLimits and without Standard, then assert there's no exception and exactly one "fixedpoint" and one "dpos". Non-customised fixed-point parameters must still get both attributes from the value block.